The news RSS feed writes pubDate values that feed readers cannot parse reliably. Search results also need to show page titles with special characters such as ampersands and angle brackets correctly escaped, so that "Q&A <b>" shows as text and does not break the markup. The feed should give standard RFC 1123 dates in UTC. Both behaviours should be covered by tests.

The feed builder writes each item's pubDate with le.Date.ToString("U"). That format is the universal full date/time pattern, whose output depends on the culture and which RSS readers are not guaranteed to accept. RSS expects RFC 822-style dates, and .NET's "r" (RFC 1123) pattern gives exactly that. But "r" does not convert the value itself, so I call ToUniversalTime() first and then format with "r". Otherwise a local time would be labelled GMT. The test should pin this down by parsing the first item's pubDate with the "r" pattern under the invariant culture. The parsed value should equal new DateTime(2020, 1, 15).ToUniversalTime(), the "Site launched" date converted the same way, so the test holds in any time zone the test machine uses.

For search, I add an assertion that searching "Q&A" from page 1 gives a link whose text is "Q&amp;A &lt;b&gt;". That means the title is HTML-encoded, not emitted raw. The sample content probably needs a page titled "Q&A <b>" for this to match, and other tests rely on such a page at id 6. Whether the search rendering already encodes its titles still needs a look, and I fix it if not. The test file also needs the System and System.Globalization imports for DateTime and CultureInfo.